The rebind and pedal-calibration tests for the sawmill game check the wrong things. One looks inside the raw saved-rebinds string in PlayerPrefs. The other asks the rebind widget for a processed value. Both tie the tests to details that are not the behaviour we care about. The tests should instead confirm that the saved rebind still drives the cart, and that calibration leaves the expected normalisation on the left binding.

Right now, after `lGame.Launch()`, the rebind test asserts that `PlayerPrefs.GetString("InputRebinds")` contains the JSON fragment for `/Joystick/x`. It then checks that moving that axis gives a cart translation delta of -0.5. The second check already shows that the saved binding was reloaded and works. The string check only pins the serialisation format, so I drop it. In the calibration test, after the max and validation steps, the code asks `RebindActionUI.GetProcessedValue()` on "RebindLeft" to read -1, and then 1 once the axis is at 0.8. That depends on an accessor on the rebind widget, which is probably not something the widget should have to provide for tests.

What calibration really produces is an override processor on the action's binding, so I assert that directly. I reach the widget's `_action` through the test `Field` helper. I need to confirm the private field name is still `_action`. From the `InputActionReference` I take `.action` and compare `bindings[0].overrideProcessors` to "normalize(min=0,max=0.8,zero=0.4)". I also need to check that the calibrated binding really is at index 0. The file needs `using UnityEngine.InputSystem` for `InputActionReference`. The final confirm click that closes the calibration stays as it is.